In an aggregation's data source, the list of stored district keys leaves out the null district (DBNull), so anything that enumerates those keys never sees unassigned areas. The null district should come first in the list, followed by the row keys in table order. Tests in other fixtures need to build the same "Bezirke" hierarchy to cover this.

StoredKeys currently gives back nothing when the data source isn't Ready or has no KeyColumnDescriptor. Otherwise it yields the keys of the rows in table order and skips empty keys. DBNull never appears in that list, even though it stands for the district that areas fall into when they have no assignment. I'll yield DBNull.Value first, after the descriptor check, so an unready source still yields nothing at all. The doc comment has to say this. Callers that build lists or lookups from StoredKeys may now get an extra leading DBNull, and they probably need a look so they don't treat it like a real row key.

For tests, NewHierarchy in the maps test class already builds the 3×3 squares document with "Bezirke" ("Sued" for the lower row, "Nord" for the rest). I'm widening it from private to internal so other test classes can reuse that setup instead of copying it. A test should check that StoredKeys starts with DBNull, followed by "Nord" and "Sued" in table order, and that a source that isn't ready still yields an empty sequence.